The section comments in the reservoir inspection example begin with hand-kept numbers: "1." for the inspection type, "2." for looking types up, "3." for inspecting a reservoir, "4." for recording findings, "5." for error paths. The sibling examples for spillways, instruments and miscellaneous assets use the same numbered scheme. The numbers add nothing that the order of the code does not already show. They also have to be renumbered by hand whenever a section is added, moved or dropped. Please drop the numeric prefixes and keep the descriptive text of each comment as it is.

Right now ReservoirInspections walks through five stages, each headed by a comment with a numeric prefix. The first builds an ANNUAL inspection type with an observation, severity, component type, detail and index. The second looks the types up through the collections. The third adds the Reservoir asset type and inspects a reservoir. The fourth records a sample unit and the other findings. The fifth exercises error paths: setting SCHEDDTTM to text, and an inspection type with key 999 that does not exist. The numbering is purely decorative. Nothing refers to "step 3" anywhere, and the code already runs top to bottom in that order.

The trouble is upkeep. Once someone inserts a stage or splits one, every later number is wrong unless it is edited by hand. The same numbered scheme is repeated in the RMS, RSPL and RINS example files, so the drift would spread. The narrower fix is to keep the section comments and simply remove the "1." through "5." prefixes. I considered promoting the stages to regions or separate methods, since the comments already mark natural boundaries. That would restructure the partial methods, though, and none of this is a code problem. Removing the prefixes is the smallest change that ends the maintenance cost.

The wording after each number stays exactly as it is, so the comments still say what each block does. The example's statements, calls and printed output are untouched, so nothing observable changes when the example runs. To stay consistent I apply the same treatment to the miscellaneous, spillway and instrument example files. Those use slightly different phrasing, such as "Looking types up" and "Recording what was found", and I keep each file's wording rather than unifying it. Any numbered comments in other example files still need a look.

No test can observe a comment, so no test assertion needs changing, though the tests file drops its CS0618 pragma pair. What matters is that the examples still build and their console output is identical.